On a phone, tap and swipe controls work in the first level played. Once the scene reloads for the next episode, a tap no longer toggles split mode, or swipes no longer move. Touch input should keep working across scene reloads so phone players can go past the next episode.

The existing Job05 test starts a game with two episodes completed and touch input on. It waits, taps, and swipes right, then checks that the division sound plays. It swipes twice more and checks that the screen shows Episode 5. It stops there, so it never uses touch again after the scene has reloaded into the new episode. The symptom points to touch handling that is wired up once and not reattached, or that stays bound to objects from the old scene. The touch setup code still needs a look to confirm which.

I want to fix it where touch input gets registered, so it follows the current scene instead of being patched per episode. To pin the behaviour down, I am extending the same test rather than adding a new one. After Episode 5 appears, it taps, swipes right three times, waits 2, and asserts that the screen shows Episode 6. That proves a tap and swipes still drive play after a reload. The test name also changes to say that touch keeps working after the scene reloads.